When a user's rule details come back from the database with empty values for the business-user flag, the timesheet validation type, the weekly working time or the capacity usage, timesheet validation fails with an error instead of running. The code already names fallbacks for most of these (not a business user, validation type 1, zero working time), but they are never used. Users with incomplete settings should still get validated using those fallbacks, with capacity usage treated as zero, and the lookup should still mark the user as existing.

Right now, when SP_PWA_Rules_GetUserDetails returns at least one row, the first row's columns are read through the DataRow indexer and passed straight into Convert.ToBoolean, Convert.ToInt32 and Convert.ToDecimal. Three of those reads use the null-coalescing operator to supply defaults: false, 1 and 0. The trouble is that a DataRow indexer never yields a C# null for a database NULL. It yields DBNull.Value, which is a real object, so the coalescing never triggers. Convert.ToBoolean, Convert.ToInt32 and Convert.ToDecimal all throw InvalidCastException when handed DBNull.Value, so any user with a NULL in one of these columns breaks validation. The capacity usage read has no default at all and fails the same way.

I'll add a small private static helper that maps DBNull.Value to null and returns any other value unchanged, and wrap each of the four column reads in it. The existing defaults then mean what they were meant to mean. For capacity usage, Convert.ToDecimal(null) returns zero, so no explicit fallback is needed there. The typed row class probably also offers per-column IsXxxNull methods, and the Field<T> extension with nullable types is another route. Either would change the shape of every line and depend on generated members I would need to check first. The helper keeps the intent readable and touches only these four reads.

On edge cases: a NULL validation type now reaches UserDetailsTimesheetValidationTypeUtils.ConvertFromInt as 1, just as the existing fallback says. Non-null values pass through unchanged, so nothing changes for users whose settings are complete. Exists is still set to true whenever a row comes back. A missing row still leaves userDetails alone, as before. No other file needs changing, though other places in the project that coalesce DataRow values the same way probably deserve a look.

A test should feed a row where all four columns are DBNull and check that IsBussinesUser is false, TimesheetValidationType equals whatever ConvertFromInt gives for 1, WorkingTimePerWeek is 0, CapacityUsage is 0, and Exists is true. A second case with real values should confirm they come through unchanged.